The test helper that steers the ball onto the next platform reads that platform's x position only once, before the hop. When platforms move sideways during a hop, the ball can miss. Tests need to follow the platform's current position while the ball is in the air. They also need to aim at a chosen offset from its middle, so they can check perfect, off-centre and missed landings.

Right now NextPlatforms returns a snapshot of positions. It filters active "Block" objects ahead of the ball by more than 0.5 on z, orders them by z, and copies out each transform.position as a Vector3. Anything that keeps the result has a frozen value. The Hop helper drags once toward next.x and then waits, so a platform that moves after that point is never followed. If NextPlatforms returns the Transform instead, callers can read position fresh every frame. The debug text just prints p.position, so its output stays the same.

I prefer this to adding a second lookup by index, because the live reference is exactly what a caller wants. Hop then needs a rework. Inside the Until predicate it should re-drag to next.position.x plus a float offset each frame. The old bool parameter becomes Hop(3) for a miss. Tests should check that offset 0 keeps landing perfectly, and that an offset of 0.5 changes platform width.